The heat overlay fights the game over the camera's heat distortion effect. Whenever the overlay's own intensity is at or below its threshold, it zeroes and disables that effect every frame, including while the player is dead or the HUD is hidden. Any distortion the game itself wants to show gets switched off. The overlay should only undo the effect it turned on, and leave the effect alone otherwise.

Right now UpdateCameraDistortion runs every frame. Above 0.005 it enables the effect held by GameCamera and writes Mathf.Clamp01(intensity). In every other case it sets m_intensity to 0 and disables the component. That else branch has no idea who turned the effect on. The reset path, taken when the overlay is disabled, the player is null or dead, or the HUD is user-hidden, also goes through ResetEffects, and the comment implies that ends in the same teardown. So the effect is forced off continuously. The game's own use of the shared component can never hold while our intensity is low.

I'll add an ownership flag, _drivesCameraDistort. It is set whenever the overlay writes an intensity above the threshold. It is checked and cleared in the low branch, so the overlay zeroes and disables the effect once, on the frame it gives up control, and not again. I considered caching the effect's prior enabled state and restoring it. That breaks if the game changes the component while we hold it. A simple "did I turn it on" flag is enough. One edge case remains: while we drive the effect we still overwrite whatever the game sets. I accept that. The same flag and comment update belong in the VikingClimate.UI overlay copy as well.

A test should check three things. The effect is disabled exactly once after the intensity drops. An effect enabled externally stays enabled while our intensity stays low. The reset path tears the effect down only when we owned it.